The body-rig joint names no longer describe what they hold. The joint that receives the pelvis position is called Root, the one built from `NeckLink` with the neck rotation is called SpineUpper, and the held gun's joint goes by one name where the animator writes its pose and another where the rig parents the gun to it. This makes the animator, the rig and the rig spec hard to read against each other, and easy to get wrong. The joints should be named for the body parts they drive, with one name per joint used everywhere. Rendered poses must not change.

In the pose-evaluation code, the torso chain is written through `BodyJoint.Root`, `BodyJoint.SpineLower` and `BodyJoint.SpineUpper`. Root takes `pelvisPos` and `rootR`. SpineLower takes a position from `BodyRigSpec.SpineLink` scaled by `torsoS0`, along with `spineR`. SpineUpper takes a position from `BodyRigSpec.NeckLink` and `neckRx`. The live-body branch overwrites the same three slots with the upright `alivePelvisPos`, `aliveSpinePos` and `aliveNeckPos` and identity rotations. Further down, the grip is written into `BodyJoint.GunRoot`: the grip position and gun frame relative to the rendered spine.

The trouble is naming, not maths. The local variables already say pelvis, spine and neck, and the spec constants are `SpineLink` and `NeckLink`, but the enum says Root, SpineLower and SpineUpper. The gun joint is worse. This code calls it GunRoot, while the rig parents `_gunRoot` under `_joints[(int)BodyJoint.GunPivot]`. Whether those were two names for one index or two separate slots, a reader cannot tell that the animator and the rig agree on where the gun hangs.

I am renaming the members, not adding aliases. Adding Pelvis = Root and the like would compile, but it would leave two vocabularies in use, and that is exactly the problem. The members become Pelvis, Spine, Neck and WeaponAnchor. WeaponAnchor replaces both GunRoot and GunPivot, so the animator writes the same joint the rig parents the gun to. The spec's cube names get the same treatment in the same pass (Shoulder becomes Visor, LowerArm becomes Forearm), so the naming is coherent across the body code.

The order and numeric values of the joints matter more than their names. `BodyPose.Create` fills `JointPos` by casting each index up to `BodyRigSpec.JointCount` to `BodyJoint` and asking `JointRestPosition`. Both the rig and the animator index arrays by `(int)` casts. So the rename must keep each member at its position. Collapsing GunRoot and GunPivot into one member is only safe if they were already the same slot. If they were distinct, I need to check what else uses the other slot before removing it. Unity serialises enums as integers, so stored data should survive a rename. Still, any inspector or asset that refers to a joint by string is probably worth a look.

Both branches in this file have to change together. If only the solved branch were updated, the alive branch would keep writing through a stale name and would not compile. Outside this file, the enum declaration, `BodyRigSpec.JointRestPosition` and the rig's joint construction and gun parenting all need the new names. The spec's cube positions need the renamed cube members.

A test should pin down the behaviour, not the spelling. Evaluating a fixed input, alive and dead, should produce the same `JointPos` and `JointRot` per index as before. The joint the animator writes the grip into should be the same transform the rig parents the gun under. And a fresh `BodyPose.Create` should still give every joint its rest position, with no index left out.